The commission list shows rates and prices but not each commission's code or name. Its kind column also does not show readable names such as "Normal" or "Paket". Users cannot tell saved commissions apart. The list should show code, name and a readable kind for every row.

Today CommissionList opens with a CommissionType column and then the rate and price columns. There is no Code or Name column, even though the commission card requires both and refuses a commission without them. The CommissionType lookup points at BelteTixMain.CommissionTypeList, keyed on "Id" and displaying "Remark". A commission saved with a kind value such as 0 or 2 probably doesn't resolve to "Normal" or "Paket" through that source. I'll add Code and Name as the first columns, passing true as the third CodeField argument, as I'm doing for both new columns. I'll also switch the lookup to BelteTixMain.CommTypeList with ValueMember "Value" and DisplayMember "Name". I still need to confirm that CommTypeList exists on BelteTixMain and carries Value/Name pairs matching the stored kind.

The test should save two commissions through the list's New, one as kind 0 and one as kind 2. It then reads each row's display text for Code, Name and CommissionType, sorted, and expects "K10 Satış komisyonu Normal" and "P20 Paket komisyonu Paket". The test class summary should also mention code, name and kind.